Opening an employee screen from the navigation tree when no employee has been picked still builds the screen for an empty employee. The user should get a clear status message asking them to select an employee first, and no screen should open. Other screens should keep opening as they do now.

In OpenLinkNode, a screen type without a parameterless constructor is treated as an employee screen. The code finds its three-parameter constructor and picks CHANGE_MODE for a "W" node or VIEW_ONLY_MODE otherwise. It then invokes the constructor with the mode, the LinkNode and SelectedEmployee. Nothing checks that SelectedEmployee actually refers to someone. With nobody picked, the form is probably built around an empty SSN, and what that form does then is hard to predict.

I will test SelectedEmployee.SSN with String.IsNullOrEmpty before looking up the constructor. If it is empty, I call DisplayStatus with "Select an employee first." and return Nothing. Guarding here, rather than inside each employee form, keeps the rule in one place. It also stops any form from being made. Callers already have to handle Nothing for screens that are missing from the build, but that still needs a check to confirm they show nothing else in this case. I will update the doc comment to cover this. A test should confirm that an empty or null SSN returns Nothing with the status text, that a set SSN still opens the form in the right mode, and that screens with a parameterless constructor are not affected.